Creating a sales document through the API turns every incoming position into a normal article position. Whatever position type the caller sends is ignored, so text-only lines and other non-article positions cannot be transferred. Cost centre, cost unit and framework-contract references on a position are also lost. Positions should be created according to the position type in the request, and those extra fields should be carried over. Plain article positions must behave exactly as they do today: same pricing, quantities, units, storage locations and user-defined fields.

Right now the document-creation method loops over `dto.Positionen` and handles every entry the same way. It builds a `BelegPosition` and calls `Initialize(Positionstyp.Normal)`. It resolves the article with `SetArtikel` and logs and skips the entry if that fails. It checks that the storage-location quantities add up to `pos.Menge`. It applies a manual unit price, quantity and discount, calculates the position, trims the description to 50 characters and validates the unit of measure. It then refreshes the base quantity, sets the delivery date and memo, rebuilds `Lagerplatz`, maps user fields and adds the position to the document. Because the type is hard-coded, nothing else is possible: a text line has no article, so `SetArtikel` fails and the line is silently dropped.

The request side is being extended so the position DTO can carry `Positionstyp`, `Kostenstelle`, `Kostentraeger` and `RahmenvertragID`. The creation code has to act on them. I could branch on the type with a switch inside this loop, but the loop body is already long, and each new type would add more special cases to a method that also handles the header. Instead I want one small transformer per position type, chosen by `pos.Positionstyp` through a factory. The loop then shrinks to a single call with the mandant, the document and the DTO position. Each type's rules live in one place and can be tested on their own.

The current normal-position logic has to move into the normal strategy unchanged, including its order. The price is set before the quantity, and `RefreshArtikelpreis` runs only when the price is not manual. `Calculate` runs before the description and unit are applied. The bad-request exceptions for a storage-quantity mismatch and an invalid unit must stay. A failed `SetArtikel` must still log and leave the position out rather than throw. The strategy has to add the position to `beleg.Positionen` itself, because the loop no longer does. After the loop, `Renumber`, `Calculate(true)` and `Validate` stay where they are.

`ApplyUserDefinedFields` is currently a member of this service, and the strategies need it for position user fields. I will move it into a shared mapper and call it from there for the header too, so the header and positions share one implementation. While doing that, the short and long integer conversions in the user-property mapping have their `ToInt16` and `ToInt32` calls swapped. That gets corrected alongside.

Edge cases: a request that omits the position type has to keep producing normal positions. I need to check the enum's default value and what the factory does with a type it does not know. The DTO mapping uses `Enum.Parse` directly, so an unknown name will throw there. A framework-contract position goes through a helper whose price check now also rejects a contract with no price, where before it only rejected zero or negative values. That strategy should therefore treat a `false` result as "use no contract price" rather than crash.

Tests should pin down several things. A normal position must give the same price, quantity, discount, unit, base quantity, storage locations and user fields as before. A storage-sum mismatch must still return a bad request. An unknown article must still be skipped. A text position must be added without an article. Cost centre and cost unit must reach the saved position. A contract with a missing or non-positive price must not be applied. Header user fields must still be written through the shared mapper.